The image sender misbehaves in three ways. Setting a new image while one is already being served does not cleanly replace the old one; it should switch straight to the new image without needing a clear first. A socket error on one network interface while broadcasting should not break the broadcast loop or leave the socket open. And a client that connects and then stalls or disconnects before sending its full request can tie up the server indefinitely. Such clients should be dropped so that later clients are still served.

Right now, passing non-null data to the setter just starts a new image sender task. Any task already serving the previous image is never stopped, so the old server keeps running alongside the new one. The fix is to stop the running task before starting the new one, the same way the clear path presumably does. In the broadcast loop, each IPv4 address gets its own UdpClient. If SetSocketOption or Send throws a SocketException, the Close call is skipped and the exception leaves the loop. I'll wrap that work in try/catch/finally: trace the exception, always close the socket, and let the loop move on to the next address.

The harder problem is the loop that reads the 36-byte guid request. It only reads when stream.DataAvailable is true. A peer that closes at once never makes data available, so the loop keeps waiting. Because the loop polls DataAvailable rather than blocking on Read, the stream's ReadTimeout never comes into play, and a peer that sends only part of the request also waits forever. I'll also treat client.Client.Poll(0, SelectMode.SelectRead) as readable, because that returns true on a closed connection. Read then returns 0, which the existing body probably handles by breaking out. For stalls, I'll start a Stopwatch and break once elapsed time exceeds stream.ReadTimeout. That reuses the configured timeout rather than adding a second constant. I could instead switch to a blocking Read and rely on ReadTimeout, but that would restructure the loop more than needed.

On the receiving side, ReceiveImage should report failure so guid_ isn't updated after an incomplete fetch. The test should cover three things. First, a stalled client and an immediately closed client, opened before a normal fetch, must not stop that fetch from succeeding; the fetch's receive timeout has to be longer than the server's stall timeout. Second, setting a second image replaces the first under a new guid. Third, broadcast waits in the test need a deadline so they fail instead of hanging.